The routine that builds the gallery's "clear all" failure message reads each failed part's reason through an extension-style call on the result objects. That call form is being retired across the project, as is already happening for the date-formatting helpers elsewhere, so this code will no longer build as it stands. The message must keep its current behaviour: one localized "Failed to delete …" line for every part that did not succeed, each with its reason, and an empty string when everything was cleared. Users must see the same text they see today.

The method builds a message from a results object with seven parts: Delete, ClearDB, ClearContent, ClearCDEsDB, ClearCDEsContent, ClearMarkerssDB and ClearMarkesContent. For each part whose IsOk is false, it appends a localized "Failed to delete \"{0}\": {1}\n" line. The first argument is a localized part label and the second is the reason, read today as results.X.GetReason(). If nothing failed, the result is an empty string, as the comment in the method says.

The problem is the extension-method form of GetReason. The related work swaps GetDateStringNoLocalConvert extension calls for explicit Markers2.GetDateStringNoLocalConvert(value, …) calls and drops an unused extension-class alias. Those helpers are probably moving away from extension syntax, or the extension resolution is being made explicit. Either way, calling the reason helper on the result object will probably stop compiling. The static form that resolves is SkipContextBase.GetReason(result, fallback). That owner class should be confirmed as the one the current extension binds to, so that no other overload is picked up.

I could add a small local wrapper, or a new extension on the result type, to keep the call sites short. That would reintroduce the pattern being removed, though. Calling SkipContextBase.GetReason directly matches how the date helpers are handled. It keeps the seven branches uniform, and I change only the argument expression. The labels, format string and order stay exactly as they are.

The fallback argument is the one real decision. I pass string.Empty. My best guess is that this matches what the parameterless extension produced when a result carried no reason, so a missing reason still yields "…: \n" rather than some new placeholder text. The signature and any existing default value still need checking to confirm that. If the old default was something else, the shown messages would change. A null reason also needs a look: string.Format treats null as empty, so an empty fallback and a null reason render the same either way. Other callers of GetReason elsewhere in the project probably need the same conversion. A search for remaining extension-style uses is needed before the build will pass.

A test should run the method with every part OK and check that it returns an empty string. It should then fail parts one at a time, and several together, and check the full text. Each failed part should give exactly one line with its label and the reason text it carried, lines should appear in the same order, and a failed part with no reason should end in ": " followed by a newline.